The promo popup does not clean up after itself. Its web requests for the promo text and the image are never released. When the promo is inactive or the system language is excluded, the popup is destroyed but still goes on setting itself up. It should release each request and stop setting up once it decides to go away.

Today Init creates a WWW for the promo text and GetTexture creates a UnityWebRequest for the image. Neither is ever disposed, so their native buffers stay alive until the garbage collector reaches them. I am making both using declarations. Inside an iterator, disposal then happens when the coroutine runs to its end on any path, including the early error exits in both methods. Disposing by hand at every exit would be easy to get wrong. It probably also covers a coroutine stopped along with the object, but that still needs checking. The same pattern is going into the other UnityWebRequest sites in this change.

The second problem is in the check on exeptionLanguages and active. Destroy(gameObject) is deferred, so execution falls through. It assigns Window = promo and carries on with the setup that follows, which probably includes starting the texture download. An immediate return fixes this.

A test should use an excluded language or an inactive promo. It should check that Window stays unset and that no image request starts.